Parsing a "/Date(...)" timestamp that carries a negative offset, such as "/Date(1700000000000-0500)/", returns null instead of the instant. The millisecond value should still be read, negative epochs should keep working, and the offset should be ignored as the comment says.

Right now the "/Date(" branch takes characters after the prefix for as long as each one is an ASCII digit or '-'. For "1700000000000-0500" the '-' that begins the offset is also accepted, so the digits after it are pulled in as well. long.TryParse then receives "1700000000000-0500", fails, and the method returns null. A positive offset like "+0500" works only because '+' halts the scan. The comment promises the offset is ignored, but the code does not do that.

The fix is to accept '-' only in the first position, as a sign, by using the indexed TakeWhile overload. Removing '-' entirely would break negative epochs such as "/Date(-86400000)/". Tests should cover a positive value with a negative offset, a positive value with a positive offset, a negative value with and without an offset, and a bare value. Each of these should resolve to the DateTimeOffset built by FromUnixTimeMilliseconds from its own millisecond value.